The boss's curving projectile (pattern 1) turns a fixed amount every frame, so its path changes with frame rate. It also keeps spinning while the game is paused. The curl should be the same on any device, and the heading should hold still during a pause.

Update moves the shot along its own up axis with speed * Time.deltaTime. It then rotates by Vector3.back * rotation, with rotation set to 10, and that turn is not scaled by time. At high frame rates the shot curls tighter; at low frame rates it runs straighter. A pause presumably stops time through timeScale, which zeroes deltaTime. The translation stops, but the shot still turns 10 degrees each frame, so it comes back facing a different way. The fix is to make rotation a rate of 300 degrees a second, which equals 10 a frame at 30 frames a second, and multiply it by Time.deltaTime, the same way the movement is scaled. That keeps the path close to what a 30 fps player saw. The 2 s lifetime and the ±3.5 bounds stay as they are.

Boss_Pattern_9_prefab has the same unscaled spin around Vector3.left and needs the same change. The pause test should spawn both shots, record each shot's up vector when pause is clicked, wait, and check that neither heading has moved within a small tolerance.